A homebrew panel whose layout has an object with no "ID" naming a template the game lacks does not appear, even though the panel's other objects are valid. The missing template should just be logged and the rest of the panel built. Objects with "UseRefSize" should also get their referenced fixed size.

When a template lookup fails, the code logs an error that formats objectData["ID"] next to objectData["TemplateID"]. The ID is optional in layouts, so for an object without one, that indexer probably throws. The error escapes the parse and takes down the whole panel instead of the one bad object. The log message should not be able to break the build. I'll check for "ID" with ContainsKey and use an empty string when it is missing, as the code already does for other optional keys. I'll leave "TemplateID" as a direct index, because this branch is only reached for an object that names a template.

"UseRefSize" is not handled here yet. I'll call SetParentOverride(UseReferencedFixedSize) when the key is present. The "Components" branch adds children and then returns early, so I'll apply the override there a second time, after the children are added, so that it probably covers them too. The test should push a panel holding an ID-less object with an unknown template beside a titled object, and check that the title text appears under the panel.